The ad video manager still points at the old `ValvorioEnums` account-config entries for counting watched ads. It also calls `GM.Get().ShowAlert` in the short form with only three arguments. The project is moving to `TubiEnums` and to the fuller alert signature. This file needs to follow so it keeps compiling and keeps counting ads the same way as the rest of the game.

`awardedVideoViewed` bumps two account-config counters, LastSessionAdsWatched and TotalAdsWatched, through `ValvorioEnums.accountConfigEntries`. Elsewhere the tracker now reads those same counters through `TubiEnums.accountConfigEntries`. So the entries must resolve through `TubiEnums` here too. If the enum is renamed and this call is missed, the file stops building. If each enum maps to a different stored key, the tracker's total_ads_watched figures could drift from what this code increments. I'm keeping the entry names as they are, with only the enum type swapped.

The "video ad not available" branch calls `ShowAlert` with only title, text and button. Other callers are moving to pass `false, null` explicitly. I'll do the same. That probably means `ShowAlert`'s optional parameters are going away. I still need to confirm that `false` and `null` match the old defaults, so that this alert behaves exactly as before. A test should check that watching a rewarded video raises both counters by one, and that the tracker reads them back.